The licence page lists features but gives no way to start a trial or a purchase of the selected one. It should offer both, following the engine's answer: nothing with no feature selected, no trial when the engine gives that feature no trial days, and purchase while the feature is not activated.

Today LicenseViewModel can refresh its features with RefreshFeatures and look one up with GetFeature. GetFeature falls back to a not-activated Feature with 0 when the id is unknown. The page still has nothing to bind a "Try" or "Buy" button to, so those actions cannot be reached from it. I am adding ICommand properties, each backed by a lazily created RelayCommand. They hand the work to BaseAppCore.TryFeature and BaseAppCore.BuyFeature with the selected feature's id. Their can-execute checks come from the Feature itself: CanBeTrial for the trial and !IsActivated for the purchase. That keeps the decision with the engine's data rather than duplicating it in the view. I am also adding a command that opens the licence dialog. This needs a using for System.Windows.Input.

The edge case is a null SelectedFeature. Both can-execute checks must test for null first, so the commands are simply disabled instead of throwing. The test refreshes the features and checks that buying is disabled with no selection. It then selects "catch", which the test's engine answer probably gives no trial days. For that feature it checks that the trial command is disabled and the purchase command is enabled.